In the sample-rate change handler of the scale screen, the local variable holding the sender is called `cboBox`, but the cast is to `ListBox`. The name points to a combo box, which misleads anyone reading or maintaining the validation logic. The variable name should match the control type. Behaviour must not change.

The handler returns early while `m_isLoading` is set or there is no current scale. Otherwise it casts `sender` to `ListBox` into a local named `cboBox` and writes that control's `Text` into `m_currentScale["SC.SMPRAT"].Value`. If `m_scales.TotalScaleSamples` is over 1260f, it turns the control yellow and sets an ErrorProvider message. If not, it restores `SystemColors.Window` and clears the error. The only problem is the name. "cbo" suggests a ComboBox, but the cast and the null check both deal with a ListBox. That misleads readers, and probably anyone who tries to wire this handler to a combo box.

I'm renaming the local to `listBox` everywhere in the method and leaving the logic exactly as it is. That covers the cast, the null check, the stored value, the colours and the error text. I'm not changing the cast to ComboBox to fit the old name. That would change which senders get handled, and the wiring in the designer still needs a look before anything like that. Because this is a rename inside one method, nothing else needs to change. Existing tests on the over-limit highlight and on the clear path should pass unchanged.